The code that gathers the Immobile elements, both for a PeriziaImmobiliare document and under relazioneNotarile, no longer builds: its generic List<Elemento> name now clashes with another imported name. It should build again and still collect and walk the same properties.

Today both branches declare arr as List<Elemento> and fill it from getElementi("Immobile", true), once on the document root and once on the relazioneNotarile element when it exists. Each branch then loops over every immobile. The short name List probably no longer resolves to the framework collection, because another imported namespace now offers a type with that name too. Other files qualify CodiceFiscale with Utilities and Provincia with Utilities.Codifica, so the cause is likely shared.

I could add a using alias or drop the import that clashes, but those touch the whole file and may break other code that relies on it. Writing System.Collections.Generic.List<Elemento> at just these two declarations is the narrowest fix and leaves behaviour alone. I still need to check whether any other bare List in this file fails the same way. A test only needs the project to build and both branches to return the same immobili as before.